Cutting a frame into workpiece images fails when no reference (template) image is supplied and margins aren't passed explicitly. Inspection should still cut the frame in that case, giving each part image its own detected size, instead of crashing. This lets a project run before a template exists.

When beMargin is false, the loop after GetAreaInfos sets every box's width and height to template.Width and template.Height, so that all part images share the template's dimensions. It assumes a template is always present. If a caller passes null, as the new test does, that dereference throws. The project margins are still read from WorkpieceImageMargin4H and WorkpieceImageMargin4V either way. The missing template is the only problem.

I'll keep the beMargin branch as it is. In the other branch, when template is null, I'll leave info.width and info.height unchanged. A box's own size is the only meaningful size without a reference. I could also guard the whole method or reject null up front, but the frame should still be cut, so a fallback is better. The comment needs to mention this case. Whether code further down, such as GetAreaInfos or anything that matches against the template, also tolerates null probably needs a look. The test should call GetWorkpieceImages with a null template and beMargin false. It should check that the expected number of areas come back, four for the test frame, each with a positive width and height.